The members of the TextErstellungVarFormat enum have names that say nothing about what they do. valZbsText, valZbbText, valBetragText, valZbsExt, valZbbExt, valNegQuadrantEcken and valError read like leftovers from some other domain. Anyone maintaining the number-formatting code has to trace each one through the switches to learn whether it adds thousands separators and what it prints for an empty value. That makes the format codes easy to misuse. The members should be renamed so each name states its behaviour. Every format code should still produce exactly the same output as it does today.

Today a format digit is mapped to an enum value in a switch. '0' gives valZbsText, '1' valZbbText, '2' valBetragText, '3' valZbsExt, '4' valZbbExt and '5' valNegQuadrantEcken. Anything else gives valError. A later switch picks the .NET format string. valError, valZbbText, valZbsExt, valZbbExt and valNegQuadrantEcken use "N" plus the decimals digit, which groups thousands. valZbsText and valBetragText use "F", which does not. An earlier switch, probably on the zero or empty path, decides the placeholder. valBetragText and valZbsExt return "&nbsp". valZbbExt returns an empty string. valNegQuadrantEcken returns "-". Everything else falls through and sets csVal to "0".

The root problem is that the names hide these two independent properties: grouping or not, and what to show when the value is empty. The logic itself is fine, so I only want to rename. I will not restructure the enum into flags, because that would change every switch and risk changing output. The new names spell out both properties. FormatNoTausenderPunkte and FormatTausenderPunkte cover the plain variants. FormatNoTausenderPLeerNbsp and FormatTausenderPunkteLeerNbsp show "&nbsp" when empty. FormatTausenderPunkteLeerLeer shows nothing when empty. FormatTausenderPunkteLeerStrich shows a dash. valError becomes FormatUndefined.

The fallback case needs care. An unknown digit still has to land in the "N" group and in the default branch of the placeholder switch, exactly as valError does now. So FormatUndefined stays in the same case groups. Every old member maps one-to-one onto a new one in the same positions in all three switches. No case moves between groups. The digits, the "N"/"F" choice and the placeholder strings stay as they are.

The enum declaration itself, probably in another file, has to be renamed too. Any other code in the project that names the old members still needs a search and update, or the build breaks. If the enum's numeric values are stored or serialized anywhere, the member order must not change. A pure rename keeps that intact. In the same spirit, a related property elsewhere now returns TorderelMandantTyp.Betrieb instead of ClientData. That probably belongs to the same naming cleanup and has to be consistent with that enum's own declaration.

A test should pin the mapping from each digit '0' through '5', plus an invalid digit, to its enum value. For each format it should also pin the output for a non-zero value with a decimals digit: grouped with "N" or ungrouped with "F". For the empty or zero path it should pin the placeholder: "&nbsp", an empty string, "-", or the "0" fallback. Then the rename is proven not to change behaviour.